The lock fields in the concurrent collection classes (AsyncQueue, AsyncStack, AsyncKeyValue, AsyncHashset, AsyncValue) have inconsistent, meaningless names like LockObj1 and obj1, breaking the m_ field convention. Give them one clear, uniform name so the synchronization object reads consistently everywhere.

In AsyncQueue the private sync object is called LockObj1. Every lock in Dispose, Count, the enqueue path and Dequeue uses it. The same name shows up in AsyncStack, AsyncKeyValue and AsyncHashset, while AsyncValue calls its lock object obj1. The other fields, like m_queue, m_keys and m_items, use the m_ prefix, so the lock object stands out, and the trailing "1" suggests a second lock that does not exist. I'm renaming it to m_syncObj in every one of these classes. That matches the field convention and says what the object is for.

This is a pure rename. Each class keeps its single private lock, and each method locks the same object it did before, so locking behavior stays the same. I'll do the rename per file and make sure no lock (LockObj1) or lock (obj1) remains, because any missed reference would fail to compile. The field is private, so no outside code depends on the name. No new tests are needed. The existing tests should still pass after the rename.